When the test host starts a session, it builds the whole GamePlay scene at once, with the Engine and its privacy prompt placed inside it. The real game does not work this way. The first scene holds only the Engine and the prompt, and GamePlay loads after the player accepts. So the tests never check that the load replaces the first scene or that the Engine survives it.

The wanted behaviour is for a fresh session to start in the first scene, and for GamePlay to appear only once consent is given. The demo scripts (the drag example and the player-clip test button) also need coverage, each running on its own objects.

Right now, `Scene.Build` makes one scene holding everything, and it hangs the `gamelogic_engine` and its `PrivacyPolicy_Prompt` panel under the same build as GUI_Player, the run and the camera. That is why tests in this class can write `new Session()` and go straight to `GameObject.Find("HighScore")`, the `Road` renderer or `Controller.instace`. Meanwhile, the menu test still clicks `Engine Privacy_Accept_Btn` and checks that `loadedLevelName` becomes "GamePlay", even though nothing was actually loaded. The prompt lives under Engine, so nothing checks that accepting consent removes the first scene.

To fix this, I am splitting the build. A first-scene builder creates only the prompt panel at the root and the Engine holding a reference to it. GamePlay is then built when `Application.LoadLevel("GamePlay")` runs. After that, a plain `new Session()` no longer contains GUI_Player or the road. Tests that need GamePlay have to get there the way a player does, so I am adding a helper, `Launch.GamePlay()`, for that.

I considered marking consent as given in PlayerPrefs and reloading, which is what the path-based `Session` already allows. That approach hides the first scene's part in the flow, so I am keeping it only for the consent-kept test and the runs the slip tests start. In this class, B20 and both B21 tests switch to `Launch.GamePlay()`. The B21 scrolling test no longer clicks `Privacy_Accept_Btn` itself, because the helper has done that. Its wait changes to 3.9, with the comment reworded to count from when the game started, so the road's texture offset still reads 2 at the 4 s mark. I still need to check how much time the helper spends before it returns, so that this timing truly lines up.

The menu tests need to change too. The prompt is now found as `PrivacyPolicy_Prompt` rather than `Engine/PrivacyPolicy_Prompt`. Before acceptance, GUI_Player must be absent, and after acceptance the prompt must be gone. B2 should use the helper as well. In the trophy list, the one-run goals are checked during a run, so the `Objectives` object probably has to stay active and be moved off-screen instead of being hidden. A claim test for `Objective_12` should pin that down.

Because the first scene is now small, I can test the demo scripts the way they actually run. The new B22 test sets up an `EasyGesture` and a cube with `DragExample`. A swipe of (100, 5) px in one frame should move the cube along x by the length of that vector. Clicking "Example" should record level "1", which the start has no scene for, so the load is only recorded and the cube must still exist. A `Player_Temp1` with Scooter and Hoverboard objects and the clips "Scooter Run" and "Winning" should switch between them on successive clicks of `PlayerTemp Btn`, with the hoverboard hidden in the scooter state. Every test should also assert that `Host.Errors` is empty.